The last toy in the set never appears as a random toy, on app start or after a sphere is saved. Rapid taps that send the toy to the centre and back make it stutter, because earlier moves keep running. The camera's slide back after a game keeps going when a new game starts at once. Each call that tells the Android host app about the end of a game also leaves Java references unreleased. I want every toy to be a possible pick, only the newest toy or camera move to run, and host calls to release what they use.

Right now the random toy comes from Random.Range(0, toysAmount-1), both in Start and in the coroutine that runs after saving a sphere. The integer overload already excludes its upper bound, so subtracting one as well means index toysAmount-1 is never drawn. The comment beside it spells out the range as 0..41 with toyType 1..42, which is one short. The fix is to pass toysAmount as the bound and correct the comment to 0..42 and 1..43.

The movement problem comes from how the stops are written. MoveToCenter, MoveFromCenter and the three game-start methods call StopCoroutine with a freshly built MoveObject or MoveObjectLocal enumerator. That is a new object, not the one Unity is running, so the call stops nothing. Two MoveObject coroutines can then both drive toyTransform and fight over it, and the camera slide that EndGame starts keeps running after StartFreeGame, the game-start method next to it, or StartPainting, where ResetCameraSize is applied.

I will keep the Coroutine handles that StartCoroutine returns, one field for the toy move and one for the camera move, and stop through those. I want them separate so that moving the toy never cancels the camera, or the reverse. I considered StopAllCoroutines, but that would also kill StopAll and the save coroutine. Starting coroutines by string name does not fit either, because MoveObject takes arguments. A stored handle is the narrowest tool for this.

There are edge cases. Before any move has started the handles are null, so each stop needs a null check. Once a coroutine has finished, its handle stays set. I believe calling StopCoroutine on a finished Coroutine does nothing, but I should confirm it produces no warning in our Unity version. MoveToCenter and MoveFromCenter now share one handle, so reversing direction mid-move cancels the first move. The new move starts from the fixed endpoints, so the toy may jump to the start of the new path. That already happens today when a move begins, so it is not a new issue. The three game-start methods only stop the camera move and do not start one. EndGame is the only place that assigns cameraMove.

On the Android side, GetUnityPlayerActivity creates an AndroidJavaClass and never disposes it. The activity object it returns is passed straight into CallStatic and also never disposed, so every EndGame report leaks local references. I will wrap the UnityPlayer class in a using block and return currentActivity from inside it. The returned AndroidJavaObject holds its own reference, so disposing the class does not invalidate it. The caller will then bind the activity in a second using next to the existing one for CommunicateWithRemote. The same helper is copied into Auction, SettingsManager, FreeChest and Roulette, so I will give each one the same treatment to keep the pattern consistent. Any other copies elsewhere in the project still need a look.

For tests, I want a check that sampling the toy index over many draws eventually yields toysAmount-1 and never toysAmount. Calling MoveToCenter and then MoveFromCenter within the move duration should leave the toy at endPos with a single coroutine running. Calling EndGame and then StartFreeGame immediately should leave the camera where the game setup puts it. On a device, repeated game ends should still reach the host and should not build up references.